In stochastic simulation, the values collected for the selected parameters and initial conditions ignore each item's display unit. When a user has set a custom unit, the sampled values come out in the wrong scale. They should be expressed in the unit the user chose.

Today both lookup loops find the item whose Name matches the selected parameter (for valuesP) or selected initial condition (for valuesIC). Each loop then copies prm.Value straight in. That raw value is probably held in the model's internal base unit, while the item also carries prm.Unit and prm.CustomUnit. So a user working in a custom unit gets numbers that don't match what they entered or see elsewhere. The fix is to pass each value through Units.Instance.Convert(prm.Value, prm.Unit, prm.CustomUnit) at both places where values are read, so the two loops stay consistent.

I also need to check the reverse path. If these arrays are later written back to the model or compared with user-entered ranges, that code probably needs the inverse conversion, or the values get converted twice. Edge cases are items with no custom unit, where Convert should be an identity, and items whose unit cannot be converted. A test should set a parameter and an initial condition with a non-default custom unit and check that valuesP and valuesIC hold the converted numbers.